RepairLineView renames its own GameObject to "MainCamera" when it wakes. That makes the repair scene's objects hard to tell apart from the real camera and leaves tests addressing repair buttons under a misleading path. The view should keep its own name, and paths should reflect that.

Right now RepairLineView.Awake sets gameObject.name to "MainCamera". A comment there says that in the scene it sits on the camera. Because of that, every test that drives the repair screen addresses its controls as MainCamera/Units/Unit0, MainCamera/startBtn, MainCamera/backHomeBtn and MainCamera/Lines/... These paths collide in meaning with the genuine MainCamera paths other scenes use, such as the investigation back button. I'm dropping the rename so the object is found under RepairLineView instead. I'm not adding another special-case name, which would just move the confusion somewhere else.

Every test path into the repair scene has to move to the RepairLineView prefix. That covers the home round-trip table entry for btnRepair, the tutorial, and the repair and rapid/add-line tests. One tutorial assertion still looks up GameObject.Find("MainCamera") to get the RepairLineView component. That lookup probably needs a check against the scene hierarchy. The round-trip test should pin down that the back button lives at RepairLineView/backHomeBtn.